The world-object job tests have no coverage for two interactive objects. One is the billboard. Clicking it should walk the avatar over and hand control to the billboard's own camera and interface. Shaking the remote should wipe its canvas away to reveal the picture. Closing it should restore the avatar and the toolbar. The other is the catch game's hoverflies. A right fly clicked should spark and count down. A wrong fly should get a scolding. The last right fly should end the round and award a star. Both flows need tests so regressions surface.

These tests drive whole scenes through the player loop: avatars, clickables, UI widgets built with JobUi, and scripted input via Play. The billboard and the catch game's hoverflies are interactive world objects with no test of their own yet. I want each one exercised the way a player meets it, checking the visible and audible effects rather than internal fields where I can.

For the billboard, the scene needs what the level normally supplies. That means an avatar and its camera, and a toolbar object holding a disabled UiBuildMode whose _Camera is an inactive "PfBuildModeCamera". It also needs an enabled UiToolbar, because the billboard probably borrows the build-mode camera and switches the toolbar off. The billboard UI gets Back and Help buttons. Under it sit a "Billboard" frame and a "BillboardMesh" child whose renderer has two materials; the second is the canvas that fades. I give ObBillboard distinct named clips for intro, swipe and fade-done, a result texture, and a fade constant. That way LastClip can tell which sound played on the VO and SFX pools.

The sequence to pin down comes in steps. First, hovering and releasing on the clickable should, within 100 frames, enable the UI, hide the avatar and its camera, disable the toolbar and global clicking, and pause the avatar. It should also activate the build camera at roughly (0, 2.5, 6) and play the intro VO. Next is shaking. A short accel burst should leave the canvas alpha strictly partway, which I check with 0.1 to 0.9. It should play the swipe sound. Then alpha should hold still once acceleration returns to zero. I choose that edge case on purpose, because the fade must advance only while shaking and not by elapsed time. A longer burst should take alpha to exactly zero. It should play the fade-done sound and record "PfBillboard" under TaskManager.PrefsKey_TaskCompletionValue2. Clicking the Back button should undo everything: the UI, build camera and billboard-active flag go off, the avatar and toolbar come back, and the state returns to IDLE.

For the hoverflies, a helper builds a fly under the game object with an Animation, a HoverflyScript, its color, the round's right color, and the CATCHING type. The game itself is built inactive so its fields are set before Awake. Those fields are star module name, sparks prefab and the sound and dialogue names. A PseudoBundle holds clips with those names, referenced through RsBundle.CreateReference and assigned to mBundle, and _FlyCnt is set to 2 to mirror a level-table round. A UiEleanorCatch with its speaker animation item is added, since the dialogue probably routes through it.

The test should show that a wrong fly gets a "Wrong" animation clip, the wrong SFX, and the longer explanation the first time. A second wrong click after a frame should give just "DlgElenNo". A right fly should decrement _FlyCnt, play the right SFX, be destroyed, and spawn the sparks clone at its own position. The last right fly should bring the count to zero, set _Disabled, play the praise, and award one gold star in SceneData for "EleanorCatch". The replay dialog follows the praise, so I don't wait on it here.

No production code needs changing for this; both tests end by asserting PlayerLoop.Exceptions is empty so any hidden fault surfaces. I'll place them beside the existing world-object tests, before the floating-objects test.